The host can set a property on a .NET object but has no way to read one. Reading a property by name should hand back its value to PowerBuilder. It should use the same error codes as setting one. If the value is null, the property's type should still be reported. The returned value must stay valid until the next read or an explicit release.

CProperty already finds a property by name with FindPropertyInfo, ignoring case, and SetProperty returns -5 when the object is null, -11 for an unknown name and -18 for a missing public accessor. Reading has no counterpart, so the GetProperty slot of the invoker has nothing to call. I'll mirror SetProperty's checks against the getter instead of the setter. Then I wrap cpi.GetValue in a CCSValue. When IsNull reports a null value, I set the CS type from PropertyType so the host still knows what kind of value it is. I convert it with CCSValue.ToPBValue.

The converted IPBValue is native memory, so ownership matters. Rather than leaving the caller to free it, I keep it in m_pPBValue and free the previous one first through a new Release. That matches how CMethod.Invoke holds its return value and how the array getter now holds its element. Release must tolerate a null pointer, which probably depends on IPBValue.Free and needs a look. A test should pin down four things: each error code, reading a null-valued property of a reference type, case-insensitive name lookup, and that repeated gets don't leak.